The department editor throws when the server schema SaveDepartments_V1, or its Name element, is missing. Validating the department name then invokes a null predicate and crashes. Instead of failing, the name should be accepted as valid when no schema rule is available.

In the constructor I build `predicate` with a null-conditional chain. The chain gets the schema via `AcmpSchemaService.GetSchema<SaveDepartmentsSchema>("SaveDepartments_V1")`, casts it to `PublicApiSchema`, fetches the `Name` element and calls `GetValidationPredicate()`. Any missing link leaves `predicate` null. The lambda registered with `propertyValidator` then calls `predicate((string)value)` directly, so the first validation of Name throws a NullReferenceException. The existing comment even says so.

The smallest fix is in the lambda itself. I invoke the predicate null-conditionally and fall back to `SchemaErrorCode.Ok`, so the existing mapping of Ok to a null error message and other codes to localized text stays the same. I could skip registering the rule when `predicate` is null. Handling it inside the lambda keeps the registration unconditional, though, and keeps the decision in one place. A test should build the view model with a schema service that returns no schema, or no Name element, and check that validating Name returns null rather than throwing. A second test should check that a real predicate still produces its localized error.